The BXFSDK converters have accumulated redundant syntax that adds noise without changing behaviour. Examples are doubled parentheses around `as` casts, variables declared as null and assigned on the next line, casts to a type the value already has, and single-use temporaries. The code should read cleanly, and all conversion results must stay exactly the same.

In the content converter, the loop over `contentMetaData.ContentId.Items` reads `Value` from an item cast with `as` to `BxfHouseNumber` or `BxfAlternateId`. That cast is wrapped in a second, pointless pair of parentheses. Since member access binds tighter than `as`, one pair is needed, but dropping the outer pair leaves the meaning unchanged. The `is` checks already guard each cast, so the cast result cannot be null where `.Value` is read. I keep the repeated `as` cast for `idType` as it is, because rewriting the loop with pattern matching would be a bigger edit than this cleanup calls for.

The same pass covers the as-run converter. There I merge the declare-then-assign pairs for `basicAsRun` and `completeAsRun` into one declaration each. I drop the `(BXF.AsRunDetail)` cast on `completeAsRun.AsRunDetail`, which the code suggests is already that type, though it still needs a check. I inline the `absctContent` temporary. Existing converter tests should still pass unchanged, and a test should confirm that HouseNumber, AlternateId and AlternateIdType are still filled in.